The AutoIMET logger opens its serial port on the chosen device but ignores the baud rate and data bits chosen in the data source pane. It should open the port with them. A fresh document should default to 4800 baud and 8 data bits, so instruments at other rates can be read.

Right now egi zeroes the 3184-byte document, sets the 3-hour values and the 13-row position vector, marks the five instruments active and installs the vtable. The only port setting the document holds is the device string at 2444. The dialog shows and stores only that device, and the open thread opens the port without any rate or data bits. I am giving the document two more strings, rate at 2480 and data bits at 2484, next to the device. These slots need defaults, or the pane shows empty lists and parsing an empty rate is unclear. So egi sets "4800" and "8" with SetStringText, just as the dialog would. 4800 baud and 8 data bits are the usual NMEA settings.

Beyond this file, the struct comment needs the new offsets. The dialog shows and saves the first three lists from a table of offsets. The open thread parses both values and calls SetCommState, reporting a failure like an open error. The test sets 9600 through the pane, starts the acquisition, checks that nothing is written to error output, and reads the pseudo-terminal's cflag for B9600.